Two tests in this file each build their own inline lambda to find a node number by coordinates in the MNODE output lines. The two copies are identical except for how the coordinate string is formatted, so any change to how nodes are matched has to be made twice. I want one shared way for tests to look up a node by its "x,y,z" position.

Right now both tests define a local Node function that scans Lines with Single, picks the line starting with "MNODE," and ending with "," plus the coordinates plus ",2", then takes the second comma-separated field. The first test passes comma-separated coordinates such as "1000,0,0" directly. The second gets space-separated points like "300 300 0" and replaces spaces with commas first. The matching logic is copied, and the runner module already holds helpers like Fields that work on the output lines, so that is where a node lookup belongs.

I'll add NodeAt(Lines, At) to the runner module, taking comma-separated "x,y,z" and returning the node number. Both local Node lambdas stay, because they are used as plain Func values, including in a Select in the second test. They just call NodeAt, and the second one keeps its space-to-comma replacement at the call site. That keeps the helper to a single input format. Single still throws if no node or more than one node matches, so a missing or duplicated node still fails the test as it does now. The existing assertions on Start, Olet, Support, Finish and the element ends should pass unchanged, which shows the refactor keeps behaviour the same.